UI tests that drive dialogs through DialogDriver hang forever when the expected form never appears, because the modal call that the test made never returns. I want such a test to fail within a bounded time, not block the whole test run indefinitely.

Right now WhenShown starts a 50 ms Timer that polls Application.OpenForms for a visible form satisfying match. When one turns up, it stops the timer and runs the action once. If no match ever appears, say the wrong dialog opens or the match is off, the timer keeps ticking forever. The test is usually blocked inside ShowDialog or a similar modal loop, so nothing ever ends it and the run hangs.

I'll record a deadline 30 seconds ahead when the timer is set up. On a tick where nothing matches and the deadline has passed, I stop the timer and close every open form whose Modal is true. That unblocks the modal call, and the test then fails on its own assertions instead of hanging. I copy the forms to a list with ToList before closing them, because closing changes OpenForms during enumeration. Throwing from the Tick handler would not reliably reach the test, so closing the modals is the simpler way out.

A test should open a modal form that never matches and check that the call returns after the timeout. I'll also update the doc comment to describe the new timeout behaviour.